The test helpers that drive the game through real input cannot yet cover combat, room clearing or level exits. Tests need four things they lack today. They must adjust a level's spawn settings before the floor is generated, for example to get a peaceful level or only one enemy type. They must aim and shoot at targets and fight until a room is empty, and they must walk to the stairs. They also need to observe state on every frame while walking. Walking should route around barrels and stop cleanly if the hero dies. Without this, the new end-to-end tests of rooms, enemies and damage cannot be written.

Right now `Game(seed)` starts scene 2 and then runs the host for 4 seconds. During that time the floor is generated and populated, so a test has no chance to change `LevelInfo` fields such as the enemy or barrel spawn factors or `enemyPrefabs` before they take effect. I need a hook that runs after `Start` and before `Host.Run(4)`. An optional `Action<LevelInfo>` is the least intrusive choice, because existing callers keep working unchanged. A ready-made `Peaceful` setup that zeroes the enemy, barrel and explosive-barrel factors covers the common case of "just let me walk around."

For combat I want an `AimAndFire` helper. It aims through `Program.Aim`, advances one frame, aims again and then presses Fire1. Aiming twice around the frame is probably needed so the aim has settled before the shot. `Fight` builds on it. Every quarter-second step it finds live enemies, meaning objects tagged Enemy whose `CircleCollider2D` is still enabled, since dying enemies linger with the collider off. It shoots the nearest one, runs 0.2s, and returns true once none remain or false at the timeout. I'm exposing `LiveEnemies` so a failing test can print their positions. `TakeExit` finds the first "stairs" cell from `Cells()` and walks to its centre with a generous timeout.

Today `Floor()` treats every floor or stairs cell as walkable. Barrels block movement, so a route through one stalls until `WalkTo` times out. I'll filter out cells where an overlap circle of radius 0.75 around the cell centre hits anything tagged "Object". The radius is a bit larger than half a cell, so cells right next to a barrel are also avoided, which is conservative. If a barrel sits in a corridor and that leaves no path, the search will fail, which is what peaceful setups avoid. Because `Floor` is computed once per walk, barrels that move or explode mid-walk aren't re-checked.

`WalkTo` loops until its timeout even if the hero is gone. Once a test lets the hero die, that wastes the whole timeout and reads positions from a destroyed object. I'll capture `Hero` once and add `hero != null` to the loop condition. Unity's overloaded null check turns true after destruction, so the walk ends early and still releases the arrow keys. I'm also adding an optional `each` callback after every frame, so a test can sample enemy states while the hero approaches a room without writing its own movement loop.

The tests that should exercise this are the ones that enter a room with god mode and check it locks, spawns within budget and reopens after `Fight`. Another restricts `enemyPrefabs` through the setup hook, watches patrol, alert and chase states through `each`, and checks damage and death. Together they pin down that setup runs before generation, that `Fight` really clears rooms, and that walking tolerates barrels.